When one player plunders another, the robber is told the amount taken, but after the server saves, the victim's money in the database does not drop. The plundered amount should be taken off the victim and stay gone after a save, so the stored balance matches what players are told.

Today Plunder takes the smaller of the victim's money and the requested amount. It subtracts that straight from bplayer.info, clamps at zero, and passes the same object to UpdatePlayerData. The comment I'm adding records the cause. The info returned by QueryPlayer is the cached object itself, so UpdatePlayerData is handed something identical to its cache. It probably decides nothing changed, and the save never writes the new money. I'd rather not make UpdatePlayerData always mark the record dirty, because that affects every caller. Instead I copy the info with a JSON serialize/parse round trip, lower money and clamp it on the copy, and pass the copy in. The cache stays untouched until UpdatePlayerData takes the new value.

The OnPlunder notice still reports the same money and aplayer. The test needs to fix the whole path in place. It creates a robber and a victim with 100, plunders 30, and checks that the notice reads "Robber 30". Then it runs save and waits until t_player shows 70 for the victim.